The countdown labels on the main form read wrong when the current time and the first request fall in different Persian months. From the last evening of a 31-day month such as Shahrivar to the next morning, the form should show 0 days and 12 hours. Because the Persian dates are not read in the Persian calendar, the labels are wrong or stay blank around month ends.

Right now timer1_Tick fills lbldays, lblhours, lblminutes and lblsecondes by running Convert.ToDateTime on txtqueue and txtnow, then subtracting. Those texts hold Persian "year/month/day,hour:minute:second" values, but Convert.ToDateTime probably reads them as Gregorian dates under the current culture. Day 31 of month 6 is not a valid Gregorian date, so it throws and the empty catch leaves the labels as they were. Dates that do parse still give spans on the Gregorian month lengths. The form already keeps a PersianCalendar to build txtnow, so I'll add a small helper that splits the text and calls the calendar's ToDateTime. Then I'll use it in both branches in place of Convert.ToDateTime. Tweaking culture settings would be less direct than this.

The test sets the request to 1405/07/01,08:00:00 and txtnow to 1405/06/31,20:00:00, raises timer1_Tick, and expects the labels to read 0, 12, 0 and 0. That pins down the month-boundary case.